In StripsAndSegments.SliceLines, the locals index1 and index2 hold the number of interior dividers across the strips and along the segments. They are not indices, and their names do not say what they mean. That makes the start-offset arithmetic and the loop bounds harder to follow and easier to get wrong. Please give them descriptive names so the method reads plainly. The geometry it produces must stay exactly the same.

SliceLines sets index1 to StripCount - 1 and index2 to SegmentCount - 1. Both are used the same way: to compute the first divider offset (xStart from StripWidth, yStart from SegmentLength) and as the upper bound of the two loops that emit divider lines. Both are counts of interior dividers. Calling them "index" suggests a position and hides that meaning. The comments make it worse. They explain the worked example (StripCount 4 gives 3 dividers at -10, 0 and 10) but have to refer to the opaque name. This is a readability fix only. The output geometry must not change.

I'll rename them to stripDividerCount and segmentDividerCount. The count names state what the values are. I could inline StripCount - 1 everywhere instead, but that repeats the arithmetic in the offset formula and in the loop bounds. Named locals keep it in one place. The expressions, the loop conditions (i < count) and the point construction all stay the same. The comment that names index1 needs updating, and no other code refers to these locals. Edge cases, such as a StripCount of 1 giving zero dividers and no loop iterations, behave as before. A test pinning SliceLines output for the documented examples, StripCount 4 with StripWidth 10 and SegmentCount 3 with SegmentLength 5, would confirm nothing moved.